In a window group, pressing Ctrl+PageDown or Ctrl+PageUp switches to the next or previous tab, but only the first press works. The old window leaves the tree with keyboard focus, so later presses never reach the group. Repeated presses should keep stepping through the tabs and stop at the ends, as the user expects.

Today the Ctrl+PageDown and Ctrl+PageUp handler sets SelectedWindow by clamped index. Down goes no further than Windows.Count - 1 and Up no lower than 0. It then calls UpdateLayout and DockingManager.EnsureTabElementVisible on the new tab. That scrolls the tab into view, but nothing moves focus. The previously selected window probably held keyboard focus, and once its content is swapped out focus leaves with it. The next key event then no longer routes through this group. FocusTab on the window already exists and is used elsewhere when a window is activated. Calling it here should both bring the tab into view and put focus inside the new window. UpdateLayout still has to come first so the tab has a measured position to scroll to.

The activation path in the other file needs care as well. A group that is animating out (a storyboard running while hiding) must not take focus there, so that case has to be parked. A test should press Ctrl+PageDown three times across three windows and expect b, c, c. It should assert that c has focus within, then press Ctrl+PageUp three times and expect b, a, a. Plain PageDown without Ctrl should not change the selection.